Several local variables in the imaging utility code have names that say the wrong thing, which makes the routines hard to read and review. The count of non-zero layer thresholds is called a zero count. A sub-image that keeps the source's pixel format is named as if it were always 8-bit grey. A grey bitmap's locked data carries a DIB name. Other names are opaque: `b`, `sita`, `res`. I want these locals to say what they actually hold. Nothing the methods compute or return may change, and public signatures must stay the same.

The code in these methods works, but several local names mislead. In `getLayerFromDIB`, the variable `zeroCount` goes up for each of V1, V2 and V3 that is greater than zero. The comment above it already says it ends up as the number of non-zero thresholds. The dispatch then checks `zeroCount > 1` to choose the full layer routine with colour type 2. Anyone reading only that condition would think it is about zero thresholds, which is the opposite of what it does. This is the most important rename, so I am calling it `nonZeroCount` and making the comment use the same wording.

The sub-image routine has the same kind of problem. It builds a `LeBaiTu.Imaging.BitmapData` with the ROI's width and height but with `bitmapData.PixelFormat`. The comment says the output copies the source pixel format. Yet the local is named `stbmpGray8`, which suggests a fixed 8-bit grey buffer. I am renaming it `subImage`, because that is what it is whichever crop path fills it: `getSubGrayDll` when the angle is near zero, `getSubGray1Dll` otherwise. In the Bayer-to-grey method, `BDDIB` holds the locked data of the `Gray` bitmap. That bitmap is created as `Format8bppIndexed`, and nothing in that method involves a DIB. Next to `BDBayer`, the name `BDGray` is the consistent choice. It is used in the `Bayer2Gray` call and in the `UnlockBits` call, so both uses need the new name.

The other names are less wrong, just unclear. `b` in the copper-layer outline method holds the mask returned by `getLayerFromDIB`; it is passed to `getOutBox` and then disposed, so `layerMask` fits. `sita` in the rotation helper holds the angle after converting degrees to radians, so `radians` says that directly. While I am there I am dropping the extra parentheses around `Math.Sin` and `Math.Cos`. That is only formatting and does not change the results. `res` in the vertical black line method is the number of positions `graspVertBlackLine` wrote. It sets the length of `LinePos` and the copy loop bound, so I am calling it `count`.

I considered going further, for example renaming the methods or parameters, or changing the `Dll` helper names. Those are part of the public surface or the native interop declarations, and other code probably calls them. Changing them would mean updating callers across the project, which goes well beyond fixing readability. Keeping this to locals means no caller has to change and the P/Invoke declarations stay the same. I am also leaving all logic alone: the same comparisons, the same arguments in the same order, the same return values.

Since every rename is inside a single method, I have to update each use within that method's body and nothing else. The compiler will catch any use I miss. I do need to make sure no new name collides with an existing parameter or local. For example, `count` must not shadow anything in the line-grabbing method, and `radians` must not clash with anything in the rotation scope. From what I can see it does not, but the build will confirm it.

For tests, behaviour should match the current code exactly. A useful check is the threshold dispatch: with V1 = 50, V2 = 0 and V3 = 80, the code should still take the path that calls the full layer routine with colour type 2, and with only one non-zero value it should not. The rotation helper should still turn (10, 0) by 90 degrees into about (0, 10). The line-grabbing method should still return a `LinePos` array whose length equals the native routine's return value, with entries in the order they were written. The sub-image routine should still return an image with the ROI's size and the source's pixel format on both the near-zero-angle path and the rotated path.